Instantiation calls across the UI and video code still tack an `as GameObject` cast onto every `Instantiate` call, even though the prefabs they copy are already GameObjects. The casts clutter the email list, email content, Zeya video window and monitor video setup. They can also hide a mistake: if a source reference ever stopped being a GameObject, the cast would quietly produce null instead of failing. The same setup code should read cleanly, and a wrong type should show up when the code is built, not as a null reference at runtime. Nothing about what appears on screen should change.

Every spawn in UIManager follows one pattern. It instantiates a prefab at (0, 0, -1) with identity rotation, casts the result with `as GameObject`, assigns `transform.parent`, then sets local position and scale. This covers the email content panel, the email rows held in `test[0]` through `test[6]`, and the two Zeya windows `zWinLeft` and `zWinRight`. VideoManager's three show methods repeat the same pattern into `currentVideo`. The cast comes from the old non-generic `Instantiate`, which returns a plain `Object`. Once the argument is typed, the generic overload picks the return type from the argument, so the cast has nothing left to do.

So each call site should drop the cast and let the generic overload return a GameObject directly. For that to compile, `emailContentSource`, `emailUI`, `zVids` and the `video`, `otherVideo` and `nonWorkVideo` arrays must be declared as GameObject. That is probably true, since their results go straight into GameObject fields and array slots, but I still need to check each declaration. If any is typed more loosely, as `Object`, the generic overload returns that looser type and the assignment fails to compile. That is the behaviour I want. It is better than the `as` operator yielding null and `transform.parent` throwing later.

I am deliberately not using this pass to restructure the spawns. The code suggests two larger cleanups: the `Instantiate` overload that takes a parent, and `SetParent` in place of `transform.parent`. One comment says the object is parented first so that the local position and scale are relative to `emailContentParent`. Another, in VideoManager, says `videoDestroyer` must run before each show method because `currentVideo` is replaced without being destroyed. Both point to ordering and lifetime rules I don't want to disturb here. Passing a parent to `Instantiate`, or switching to `SetParent` with its world-position flag, can subtly change the resulting transforms. So I keep the world spawn point, the parent assignment and every local coordinate exactly as they are, and change only the return-type handling.

For edge cases, the repeated branches on `position == 0.67f` in the email-list builders keep their float equality comparison untouched, as does the `position -= 0.43f` stepping. I am not touching that logic, even though exact float comparison is fragile; it is a separate concern. The `GetComponentInChildren<emailObject>()` and `GetComponent<zeyaVideoWin>()` calls also keep working on the same GameObject instances as before.

Beyond UIManager, the same cast sits in VideoManager's `showVideo`-style methods for the regular, other and non-work videos, and those should change together so the codebase is consistent. I should also search the rest of the project for remaining `as GameObject` after `Instantiate`. Any leftover would probably be the same redundant pattern, though a site whose source is typed as `Object` or a Component needs individual judgment rather than a blind edit.

This is meant to be behaviour-neutral, so the main check is that the project compiles with no new errors. Beyond that, a play-mode test that builds each email level's list and the Zeya windows should assert that every created object is non-null and parented to the expected container. It should also check that each object has the same local position and scale as now, for example -0.16 on x with a 0.936 scale for email rows. For videos, a test should confirm that `currentVideo` is a child of `monitor` at local (0, 0, -1).